The structure helper's tests don't cover several edge cases. Serializing a struct whose fixed-size array field holds more items than declared, or is null, has no expected result. Dumping field values of a struct with a string or null reference field is not checked. Printing the type tree of a class that has a field of its own type is not checked either. Each should give a defined, non-crashing result, and the tests should lock that in.

The existing round-trip test builds a value with a three-item ushort array between a header and a Tail byte. It checks the bytes and the read-back, then shows that a two-item array makes StructureToBytes throw ArgumentException. Only the short case is pinned. I want the other cases fixed too. An array of four items should give exactly the same bytes as the three-item one, so only the declared count is written. A null array should give zeros in the array slot: 0x22, 0x11, six zero bytes, then 7. The short-array throw stays as the last assertion.

For the value dump, I'm adding a Labelled struct with a string Name and a byte A. A string is a reference type with no primitive leaves, and a null reference has nothing to descend into. GetStructValueString should probably print only the "l.A=5 as System.Byte" line for both a null and a non-null name. I loop over both values so one test covers both.

For the tree, a Node class with an int Value and a Node Next is the simplest self-reference. If GetStructTree descends into every non-primitive field, it would probably recurse without end on this. The expected output lists Next with its type name and does not expand it again. Whatever guard the helper uses for types it is already walking needs checking against this case, and the expected strings use "\r\n" to match the existing assertions.